The audit comparer for service invoice detail lines still reads and writes members by their old unprefixed names (ServiceInvoiceId, GrossAmount, Field, OldValue, RowId and so on). The ServiceInvoiceDetail and Audit members are being renamed to an m-prefixed form, and this comparer has to follow so that it builds against them. Nothing about what gets audited should change. Each changed field should still produce one entry with the same column name, old and new text, table, row, action and user. Finance edits need to stay traceable through the rename.

Right now the comparer walks a fixed list of ServiceInvoiceDetail fields and compares the new version against the old one: ServiceInvoiceId, WorkAccomplishmentId, GrossAmount, NetOfRecoupment, NetOfVat, Discount, NetOfDiscount, Vat, Retention, Recoupment, AtcCodeId, Ewt and NetAmount. For each field that differs it creates a fresh Audit and fills in the common data through LoadCommonData. It then sets Field to the snake_case column name and OldValue and NewValue to the ToString text of each version, and appends the entry to lackAuditDetails. LoadCommonData takes UserId and UserFullName from the new version and hard-codes TableId 97. It sets RowId to the detail's own Id, so a change of parent invoice is logged against the line and not the invoice. ActionId is always 2.

The need is purely one of naming. The model and audit members are moving to the m-prefixed convention: mServiceInvoiceId, mGrossAmount, mField, mOldValue, mRowId, mActionId and the rest. Every access in this file goes through those members, so every comparison, every assignment and the body of LoadCommonData has to follow. The other audit comparers in the namespace are getting the same treatment. That includes the ShippingMethod one with table 80, the statement of accounts one and the service invoice one. I should still check that no other caller of these classes is left on the old names.

I considered keeping the old names alive as pass-through properties on the entity and on Audit, so this file could stay as it is. That would leave two names for the same state on every class, and the point of the rename is one convention. I also thought about replacing the hand-written field-by-field blocks with a reflection-based comparer, since the blocks are so repetitive. But that would change which members get compared, the order of the entries and how column names are derived. It is a behaviour change hidden inside a rename. So I am keeping the structure exactly as it is and changing only the member names on both sides of each comparison and assignment.

The care point is that the rename must not touch anything that ends up in the stored data. The Field strings such as "service_invoice_id", "gross_amount" and "net_amount" are column names, not member names, so they stay as they are. The same goes for the literals 97 and 2 in LoadCommonData. Values keep going through ToString, in the current culture's format, as before. Attribution still comes from the new version. RowId still comes from the line's own Id and must not be confused with mServiceInvoiceId when renaming. That slip would be easy to make and would silently move entries onto the parent invoice. A missed or wrong rename of a compared pair would also compile only if the other name happens to exist. So I will check each block pairs the same member on the new and old objects.

Each amount stays independent. If GrossAmount and NetAmount both change in one edit, two entries come out, in the order the checks run. The rename must not merge or reorder them.

A test should pin down the result for a pair of details that differ in a known set of fields. It should check the number of entries, their order, the column name in each, and the old and new text. It should also check that every entry carries mTableId 97, mActionId 2, mRowId equal to the detail's mId, and the user id and name from the new version. Identical details should yield an empty list. A case where only mServiceInvoiceId changes should produce a single "service_invoice_id" entry whose row is the line, not the invoice.